The grid cell builder still has an unclear parameter name. AddCell and AddTextBox take an integer called _z, and it is stored as the Tag on each cell's border and on its inner TextBlock or TextBox. Nothing in the name says what the number is. Someone reading the code, or code that later reads those Tags back, has to guess what it means. This is part of a wider cleanup of opaque names in the monitoring input code. The integer should get a name that states its purpose. Behaviour must stay exactly as it is.

Right now AddCell(Grid, Model, Cell, int _z) builds a Border and sets its Tag to _z. A readonly cell becomes a TextBlock with the same Tag, and several other cases go through AddTextBox(Border, Cell, int _z), which sets the same Tag on a new TextBox. That covers the fallback when a previous-period lookup fails, a previous-period cell in other reports, and a plain editable cell. So _z travels unchanged into the border and the TextBlock or TextBox of a cell. The summary comment also says "Tag carries _z", which tells the reader nothing.

As far as I can tell, the caller loops over a model's non-header cells and passes m as the last argument while building one TabItem per model sheet. So the value is most likely the index of the model that the cell belongs to. Handlers that read Tag later probably use it to find the right model again, though those handlers still need a look. I'll call it _modelIndex. That keeps the underscore-prefixed parameter style used in the rest of the method, so it matches _grid, _model and _cell. Renaming the Tag's contents or wrapping them in a typed object would be clearer still. But that would change what the Tag consumers receive, and this should be a pure rename.

Everything that uses the name has to change together. That means both signatures, the Border and TextBlock initializers, the three AddTextBox call sites inside AddCell, the TextBox initializer in AddTextBox, and the doc comment that mentions the name. The type stays int and the value is passed through untouched, so every Tag still ends up holding the same number. In the calling file, the loop variable is called _header even though the filter keeps only non-header cells. I'll rename it to _cell so it matches the parameter it feeds. A few other opaque locals (gg1, dix, fileName3/xml3) get the same treatment in their own files.

This should behave exactly as before, so no new test is strictly needed. If there is any UI test coverage, it should pin down that the border, the TextBlock or TextBox, and the previous-period fallback TextBox all carry the model's index as their Tag. A build check is enough to confirm that no reference to _z was missed.